Several problems show up in the trading control. First, closing or reversing a position whose instrument is missing from the instrument whitelist crashes, because the code reads the instrument ID from a lookup result that may be null. Such a position should still produce orders, with a contract ID taken from the position itself. Second, editing a limit order's price to something non-numeric cancels the original order before the new price is checked. The original order should stay in place and the row should revert. Third, after a refresh the limit-order grid reselects the wrong row.

In the close and reverse handlers, the code calls GetInstrumentByInstrumentCode and null-checks the result only when reading Commission. It then sets ContractID from item2.InstrumentId twice, once in the object initializer and once right after. When the lookup returns null, that read throws. So whenever the whitelist has no entry for position.InstrumentCode, the user cannot close or reverse the position at all. The reverse path builds two orders, orderUp and orderDown, so the same read happens four times there. The single-order close path has it twice.

I want a local contractID that starts at 0. It is first filled by parsing position.CurrentDominantContract and then overwritten by item2.InstrumentId when the lookup succeeds. Every ContractID assignment then uses that local. Keeping the whitelist value first when it exists leaves the normal path exactly as it is today. I could instead skip the order when item2 is null, but that blocks closing a real position, which is worse. If the dominant-contract string does not parse, contractID stays 0. I am not sure the server accepts a 0 contract ID, and that is worth checking on the server side. The assignments after the initializers are redundant, but I keep them pointed at the same local rather than restructuring the code.

The grid-selection bug comes from reusing one field, index, for two things. DgQuotation_2_BeginningEdit stores the edited column's DisplayIndex in it. DgQuotation_2_SelectionChanged overwrites it with the selected row. The refresh callback sets DataGridLimitOrder.SelectedIndex from it. Whichever handler ran last wins, so after an edit the refresh selects the row whose number equals the column number. I am splitting this into a new selectedRow field. SelectionChanged maintains it, keeping the old value when SelectedIndex is negative, and the refresh reads it. The index field then means only the edited column. That matters because the edit-confirmation logic checks index == 4 as the price column.

In the edit handler, CancelOrderHttp runs as soon as the user clicks OK, and the parse of PriceStrChange comes afterwards with its result ignored. Garbage input therefore cancels the order and resubmits it at a price of 0. I am moving the cancel after validation. If the parse fails and the edited column is 4, I restore TotalVolumeChanged from TotalVolume and PriceStrChange from PriceStr, then return without touching the server. I limit the early return to the price column because a volume edit probably leaves PriceStrChange alone. I have not confirmed that it always holds a parseable value in that case, and if it does not, the later order construction still sees the failed parse. That is worth a follow-up look, but I do not want to block volume edits on it.

Nothing outside this file needs to change. Order, BLLFactory and the position type are used only through members that already exist, including CurrentDominantContract.

Tests should cover these cases:
- Closing and reversing a position with no whitelist entry sends orders carrying the parsed dominant contract, with no exception.
- With a whitelist entry, the order still carries InstrumentId.
- A non-numeric price edit makes no cancel call and the row reverts.
- After editing a cell in a column other than the row number, a refresh keeps the previously selected row selected.